Two problems in the editor. After File > New, pressing Ctrl+Z in the empty document brings back the old document's edits or even brings the program down; a new document should have nothing to undo. After opening a file on Mono, the output pane shrinks to a single line instead of keeping its height.

The new-document path clears the editor inside the loading guard and resets currentPath and modified. It never touches the rich text box's undo history, so Ctrl+Z replays edits from the previous document into the empty one, and on Mono that can bring the application down. Clearing the undo history right after the Clear call fixes this at its source. Guarding the Ctrl+Z handler would only hide the symptom. The test types into the first document, answers Cancel, creates a new one, focuses the editor and presses Ctrl+Z. It expects the code to stay empty and the program to keep running. I also place the caret before typing so the typed text lands at a known position.

The height problem comes from the font code. It sets output and input to a font two points smaller than the editor, never below 9. Opening a file runs that code again, and on Mono the output drops to one line high when its font changes after the window is shown. Forcing a relayout of split.Panel2 after setting the fonts restores the size the layout gave it. I could pin the height by hand instead, but that would fight the splitter and the user's font size setting. The test records the output height before Ctrl+O and asserts that it is the same afterwards.